An asset's version date is stored as text in the current culture and read back in whatever culture is active later. A version written on a US-locale machine and compared on a UK-locale one can be misread, so updates are skipped or wrongly applied. Version comparisons should hold regardless of locale.

Right now AssetsData.SetVersion stores Vesion with a bare date.ToString(), and the > and < operators parse both sides with a bare DateTime.Parse. Both calls follow the thread's current culture. If a version is written under en-US and read under en-GB, day and month swap places. 2 January becomes 1 February, and 1 February becomes 2 January. The comparison then disagrees with the real dates, so an asset that really is newer can look older. Worse, a day above 12 would fail to parse at all. The fix is to pin both writing and parsing to CultureInfo.InvariantCulture. I'm not switching to a stored ticks value or a round-trip format because that would change what Vesion holds and would probably break existing version lists. Pinning the culture keeps the field a date string. Strings already written under another culture are still read as invariant, so older data may need a look.

The test should build the list under en-US, switch to en-GB, and pick dates whose day/month swap reverses their order (2024-01-02 against 2024-02-01). It should assert that AssetsXml.UpdateAsset returns 1 for the newer entry, and it must restore the original culture in a finally block.